In Pipe_Cls, the code that moves values between the solver and the pipe still reads and writes properties with empty parentheses. Examples are Me.HTResistance(3).Thickness(), Me.DesignFactorSolver(), epsSolver() = ValueToSet and HTResistance(3).SolverThickness() = ValueToSet. Written that way, each one looks like a method call or an indexed access rather than a plain property. That makes the solver get/set paths harder to read and out of step with normal VB.NET style. I want these accesses written as ordinary property references, with no change at all to what gets read, stored or restored.

Right now the solver routines in Pipe_Cls touch several properties with a trailing empty pair of parentheses. In the insulation case 3 block, the current insulation thickness goes into mvarStoredInsulationThickness. It is then overwritten with the GSC solver value from GetSolverValueInUserUnits, and restored from the stored field when ResetFlag is true. The getter reads DesignFactorSolver for GSC case 0 and for the DarcyF and HazWill roughness types, and reads epsSolver for the epsD and Millimeters types. The setter writes DesignFactorSolver, ScalingFactorSolver and epsSolver, and writes HTResistance(3).SolverThickness when HTResistance(3)(diaChangeEnum.diaSolver) > 0. All of these use the Name() form.

VB.NET accepts empty parentheses on a parameterless property, so nothing is broken. The problem is that Name() = value reads as if it assigns to a function result or an indexer. HTResistance(3).SolverThickness() also sits right next to HTResistance(3)(diaChangeEnum.diaSolver), which really is an indexed access, and that makes it easy to misread which parts take an argument. I am removing the parentheses so that each of these reads as the plain property it is.

The other route would be to expose real getter and setter methods, or to leave these lines alone and only add comments. Both go against how the rest of the class uses these members as properties, and both are more churn for no change in behaviour. I am only dropping the empty parentheses and leaving every expression, condition and branch as it is. That covers the ResetFlag split, the >= 0 test for epsD, the > 0 tests for DarcyF and HazWill, the note that Millimeters treats zero as unset, and the DesignFactorSolver slot shared between GSC parameter 0 and roughness.

Before I do this, I need to check that none of these members is actually a parameterized property with optional arguments, or a function, where dropping the parentheses would bind to something else. Thickness and SolverThickness on the HTResistance element type are the ones to confirm. The same goes for the Me.DesignFactorSolver reads, which are right-hand reads. I should also look for the same parenthesised pattern elsewhere in this partial class and its other parts, so the style ends up consistent rather than half converted.

A test should pin down round trips. Setting and then getting GSC parameter 0 and parameter 2 should return the same values. For each roughness type, the value should go through the correct slot, and a DarcyF or HazWill roughness write should replace the design factor. For insulation, applying a solver thickness and then resetting should give back the original Thickness. The SolverThickness write should be skipped when the row 3 solver resistance is not positive. These results should be the same before and after the edit.